On the profile details screen, pressing the verify-email button in the banner does not reliably run the verify-email callback. Depending on how the view is created and when the banner is refreshed, the press can be lost. Pressing the button should always start email verification as expected.

Right now the constructor subscribes `_onVerifyEmailPress` to `_verifyEmailBanner.Q<UIButton>().clickable.clicked`. That ties the handler to whichever `Clickable` object the button holds at that moment. `UpdateVerifyEmailBanner` later assigns the button's action, either the verify callback or a deep link. If that assignment probably swaps the clickable, the subscription is silently dropped. The screen now creates the view through `Instantiate<UIProfileDetails>()` rather than `new`, and that probably makes the timing of the button's setup less predictable. I'll subscribe to the button's own `clicked` event instead, so the handler follows the button and not its current manipulator. I'll also update the comment to match.

One thing I still need to check is double firing. When `UpdateVerifyEmailBanner` assigns the verify callback as the action, a press may now run `_onVerifyEmailPress` twice. A test should build the view the way the screen does, run the banner update for both the verified and unverified states, simulate a press, and check how many times the callback and the deep link each fire.